The substitute-invoice typed dataset, DsFacturasSustitutivas, holds a header table and a lines table, but nothing in the dataset ties them together. Lines cannot be reached from their header row, and bound grids cannot show a master/detail view. The header and lines must be linked on Serie and Numero, so that navigation and binding between an invoice and its lines work the same way as in the other document datasets (budgets, scheduled orders, purchase invoices, adjustments) that are getting the same fix.

Right now DsFacturasSustitutivas builds FacturasSustitutivas_Cabecera and FacturasSustitutivas_Lineas in InitClass and adds both to Tables. It adds nothing to Relations. InitVars rebinds the table fields from MyBase.Tables, which covers the deserialization and schema-change path, but there is no relation to pick up either. A header row has no defined way to reach its lines, and a designer data source has no relation to bind a detail grid through.

I follow the usual typed-dataset pattern. I add a private DataRelation field and create the relation in InitClass, named FK_FacturasSustitutivas_Lineas_FacturasSustitutivas_Cabecera. Its parent columns are SerieColumn and NumeroColumn on the header, and its child columns are the same two on the lines. I pass false for createConstraints, so no unique or foreign-key constraint is enforced. Orphan lines, or lines loaded before their header, should still fill without errors. In InitVars I re-fetch the relation by name from Me.Relations so the field stays valid after a serialized schema is read back. The composite key matters because Numero alone probably repeats across series. The other datasets follow the same shape, each with its own key columns, for example Num_Presupuesto, Num_Pedido, N_FRA, and only Fecha for regularizations.

A test should fill both tables and check that GetChildRows on a header row, using this relation, returns exactly the lines with matching Serie and Numero. It should also check that a line without a header still loads without an exception, and that the relation survives a round trip through GetXml/ReadXml by name.